When a form is submitted, the matter's description is built from the form's matter-description template, and literal text gets lost. A template with no bracketed token produces an empty description. Text after the last token is dropped, and so is a '[' left unclosed together with its text. A form whose template is plain wording such as "Demande d'aide" should describe its matter with exactly that wording. Trailing text after a token, like " à rappeler", should be kept too, so matters don't end up with blank or truncated descriptions.

FormatMatterDescription in BTFormData walks the raw template character by character. It tracks quotes and cuts, and adds to formattedDescription only the pieces it meets before or between tokens. Its own comment says it: text after the last ']' is never appended, an unclosed '[' and its text are dropped, and a template with no '[' at all returns an empty string instead of rawDesc. So the method only ever emits the text in front of each token. The tail is never flushed once the loop ends.

I want the fix where the loop ends, not a special case for templates without brackets. Before returning, I append whatever remains. If lastCut has no value, no cut was ever recorded, so the remainder is the whole rawDesc. Otherwise I take the substring from lastCut. I skip one character when the last cut was a closing ']', and I skip none when inCut is still set, so an unclosed '[' is kept with its text. Doing it this way covers all three cases in one spot. The loop's handling of tokens and quotes stays the same, and I rewrite the comment to match.

The test should go through the real submit path. It creates a form whose template is plain text, runs the wizard through ExecuteNext, SaveFormDraft and SubmitMatterForm, and expects the matter description to equal the template. A second check sets the template to "[form:Nom] à rappeler" on the submitted matter and expects " à rappeler", which pins the trailing text. That token probably resolves to nothing here, since the form has no such field.